The job starter sometimes crashes or ends up in a wrong state when a computation process ends at about the same moment that something else acts on it. A job that is killed or deleted can still be marked as finished and cause a new job to start. A process that exits right after launch can make the start count as failed, and the later exit handling can then hit a job that is already gone. Starting, finishing, killing and deleting a job should never interfere with each other, so that each job ends exactly once, in a consistent state.

Right now `Run`, `StartProcess`, `DeleteCurrentJob`, `KillCurrentJob` and `proc_Exited` all read and write `currentJob` and `proc` with no coordination. `proc_Exited` is the Exited event handler of the `Process`, and it probably runs on a thread-pool thread. It marks the job `Fertig`, copies the exit code, closes `proc`, clears it and calls `Run` to pick up the next job. Meanwhile a caller on another thread can be inside Kill or Delete, which also clear `currentJob` and `proc`. Whichever side comes second may touch a null `currentJob` or `proc`. Even with lucky timing, killing a process still raises Exited. The handler then records the killed job as finished and starts a new one, although the kill path has already handled it.

There is a second race inside `StartProcess`. `PriorityClass` can only be set after `Start()`, but a very short-lived process may already have exited by then, and the setter throws `InvalidOperationException`. The broad catch treats that as a failed start: it sets exit code -98 and nulls `currentJob` and `proc`. The process did run, though, and its Exited handler then arrives with nothing to finish.

My fix is a private `syncRoot` object, with each of these five methods running its whole body under a lock on it. I use a private object and not `lock(this)` so outside code cannot take the same lock. Monitor locks are re-entrant, so the nested path where `proc_Exited` calls `Run` and `Run` calls `StartProcess` on the same thread works. Locking alone is not enough, because an Exited event from a process that was already killed or deleted still arrives later, once the lock is free. So `proc_Exited` has to check that `sender` is still `this.proc` and that `currentJob` is not null, and return otherwise. Checking `HasExited` before setting the priority would still leave a window, so I wrap only the `PriorityClass` assignment in its own try/catch for `InvalidOperationException` and let `proc_Exited` finish the job. Under the lock, that handler simply waits until `StartProcess` has stored the process id.

Still to check: whether Kill or Delete wait on the process while holding the lock, and whether anything in the Exited path could then wait for them and deadlock. `Suspend` and `PauseJob` also touch shared state without the lock, so they need a look, and so does any other code that calls back into these methods from a different thread.

Tests should cover a process that exits immediately after start: the job must end `Fertig` with the real exit code, not -98. After `KillCurrentJob`, the late Exited event must not change the job's state and must not start another job. Calling `DeleteCurrentJob` while the process is ending must not throw. Repeated runs with very short processes should also finish each job exactly once.